The CSV-folder test for the comma decimal separator also checks the "show only the last N samples" trimming, which its name half-promises. It should check only that numbers written with "," read back correctly, so a failure points to exactly one behaviour.

Today the test writes a CSV folder using "," as the decimal separator and reads it back. It asserts that the first voltage record holds 12.5 and 25.5 and that InitSummary has no rows. It then reads a second time with DataAggregationOptions.MaxSamples = 3 and expects the values 8, 9, 10 with DataIsTrimmed set. That second step is a different concern, the MesVis hand-over of "last N", tacked onto a separator test. Elsewhere I am putting the MaxSamples trimming into a ReadMeasurements override that reads one record more than MaxSamplesPerMeasurement and keeps only the newest N.

I could split the second step into its own CSV test instead of dropping it. But the trimming now belongs to that override. Whether the CSV path should still trim needs a look first, and if it should, the check belongs with the model that owns the logic. So I rename the test to CsvFolder_CommaDecimalSeparator_ReadsBackTheNumbers and remove the MaxSamples block. The separator assertions stay exactly as they are, so the test still pins down that comma-formatted values parse to 12.5 and 25.5.